The bag and commander tests stop at "the screen opened", so the parts players actually use go unchecked. Nothing confirms that a tactic from the bag can be used in a campaign battle: that it costs the item, is marked used, lands on the chosen commander and shows on that commander's icon. Nothing confirms that a new commander's card is revealed under its name and can be tapped away. Nothing confirms that a replay plays its quest lines in order and that skip returns to the list. I want the tests to follow each of these flows to the end, so that regressions surface.

Today the bag test places an ambush in a slot, takes it out and closes g45_1. The commander test uses the item, waits for the commander count to grow, then closes g32_1. It opens the replay screen g33_2 and closes it straight away. Each test only proves that a window appears. None of them looks at what happens after the window opens.

The battle side is where I expect real breakage. The tactic object's vars are read through constants. In tactobject_basic.vComponent, USE_STATE, TACTICMAP and TACTIC_AE_TID are 0, 1 and 2. In the player-data enum, BATTLE_SKILL_VISIBLE and BATTLE_SKILL_TID are plain ordinals. The HUD reads a tactic's item TID from 14503, so a lookup at 0 or 1 probably finds nothing. The same kind of problem shows up in the replay PART_TYPE enum: its members are ordinals, while the Replay table's REPLAY_TYPE uses 10, 11, 20, 21, 30 and 31. Those constants get real values alongside this work. The tests are how I pin those values down.

For the tactic, I extend the bag test past the bag instead of writing a separate fixture, since it already owns the ambush (95001). After closing g45_1 and g2_16, I go from the lobby through the subjugation button into a campaign battle. I wait until g5_1 is open and GetTactObject(me, 0) exists. If auto battle is on (user var 10124 is 1), I toggle it off, probably so the battle does not spend the tactic on its own. I check that the object carries 95001 at 14503. I pick it the way the HUD slot does, through CSBattle_UIManager.OnSelectedTactics, and then tap the first commander's icon from GetPlayerBOList. Driving the slot through the manager rather than hunting for the slot widget keeps the test independent of the slot's layout. I still need a way to tap and find the control that belongs to one commander's icon, so the helpers may need an id-taking form; that needs a look.

The tactic assertions need to be precise. The ambush count must drop by exactly one. USE_STATE must read 1. The commander's GetTacticsCount must become 1. The first icon in its TacticsGroup must reach alpha 1. After that I leave the battle through the exit button, confirm the dialog, pick Temple, and wait for the lobby with g2_3 open, so later tests start clean.

For the commander card, after the count grows I wait for g32_3 to open with a non-empty label at g32_3_1_0_1_Name. A tap on its background must close it. Only then do I close g32_1 and g2_16. For replay 1, I read the label g33_2_3_1_1_Text, falling back to an empty string while it is missing. The first line must start with "Bandits". A tap on the background must advance to a line starting with "Well fought". Skip must close g33_2 and leave g33_1 open, so I then close only g33_1 and g2_16. I put the current line into the failure messages so a mismatch is readable.

The edge cases are mostly about timing. The tactic object may not exist the moment g5_1 opens, so I wait for both together. The use and the icon update arrive separately, so each gets its own wait. The replay label may not exist yet when a wait first checks it, which is why the read must tolerate null.